The options screen behind the gear has no way to mute sound effects or music. Players want two mute switches there. Each choice should be saved and should still apply after the next launch, so a player who muted music once does not have to mute it again.

Right now the options screen under the gear has the dev mode toggle, the Game Center button and the credits, and nothing for audio. The game probably reads "sfx" and "music" from PlayerPrefs, with 1 meaning muted, and uses them to mute the MasterAudio buses and playlists when a scene loads. Nothing in the menu writes those keys, though. I'll add two UIToggles, MuteSound and MuteMusic, each with a label and an "ON" check as its active sprite. Each gets a UISavedOption keyed to "sfx" or "music". That way the toggle's checked state is the saved value itself, and I don't need a separate handler class to write PlayerPrefs. The file's header comment should mention that sound and music are kept in PlayerPrefs.

The test needs to cover both directions. First it seeds "music" = 1 and opens the menu. The MuteMusicCheck should read ON, and the MuteSoundCheck should be absent, which shows the toggle restores its state from the saved value. Then it taps MuteSoundToggle and goes back, and "sfx" should be 1. After a relaunch, the sfx, UI, proj and destroy buses should all be muted, MasterAudio.PlaylistsMuted should be true, and there should be no errors.